The field type combo box builds its labels by hand from language keys, using a special "D_SMALL" key for the lowercase "d" code. These captions can drift from the field type names used elsewhere in the application. The combo should show the same labels that the rest of the application uses for each field data type code.

Right now the constructor loops over the codes "l", "d", "N", "D", "C", "R", "B" and "P". For each code it builds a language key: "LANG_FIELDTYPES_D_SMALL" for "d", and "LANG_FIELDTYPES_" plus the uppercased code for the rest. It then pairs the text from Language.GetLang with the code in aTypes. This duplicates the mapping from codes to captions, and the case-sensitive d/D split is easy to get wrong in a second place. Infrastructure.FieldDataTypeHelper already converts a code to a field data type with GetFieldDataType and gives the display label with GetFieldDataTypeLabel, so I route each code through those two calls. I keep cCode as the combo's value, so callers still read the same codes.

One thing still needs a look: whether the helper tells "d" from "D" and gives the same captions as the old keys. A test should check that all eight codes map to distinct labels, and that the lowercase "d" in particular gets the small-date caption and not the "D" one.